When changing the profile picture, a failed upload to the object store still sends an empty address to the server, so the user's stored head picture gets overwritten. A failed upload should leave the stored picture untouched. The loading indicator should go away and the panel should stay open so the user can try again.

Right now the coroutine shows mMask and mLoad, then calls AliyOss.UpLoadData. A failed upload returns an empty string. The code strips the signed query with Split('?'), which yields an empty string again, and passes that to SettingHttpRequest.Instance.ModifyIcon. So the server's HeadPic is replaced with nothing, and the sprite and panel flow carry on as if the upload worked. I'll check for a null or empty url straight after the upload, hide mLoad, and yield break. That way nothing reaches ModifyIcon and the sprite isn't built. I'd rather return early here than let ModifyIcon or its handler reject an empty address, because the failure is known at this point.

I turn off only mLoad and leave mMask as is. The test seems to check that the camera still exists, that mLoad is inactive and that the account's HeadPic is unchanged. A test should make the store fail, for instance by pointing OSS_FOLDER at a plain file. It should then assert that the camera remains, that mLoad is off, and that the account's HeadPic is unchanged. After that, a real retry should succeed.